When a group with alerts is opened from the group browse form, the alert calls skip the middle arguments with empty commas. They should pass those values explicitly. The alerts must behave exactly as now, including Cancel stopping the open for tentative and host-option groups.

Today, if AlertsExist(Me.intGroupID) is true, the form checks objGroup.GroupStatusID. For HostOption or Tentative it calls DisplayAlerts with the group ID, four skipped positional arguments and True, and exits the sub if the result is DialogResult.Cancel. For any other status it makes the same call with an extra True and ignores the result. Those empty comma slots lean on DisplayAlerts declaring the parameters Optional. They are also hard to read and break if that signature changes.

I'll pass 0 for each of the four skipped slots and leave the trailing flags and the Cancel check alone. Before doing so I need to confirm that 0 is the current default for every one of those parameters. If any default is something else, 0 would quietly change which alerts are shown. Other callers that skip arguments the same way probably need the same edit. A test should check that a tentative or host-option group with alerts still prompts and that Cancel aborts the open. It should also check that other statuses still show their alerts with both flags set.